On devices whose locale uses a comma as the decimal separator, jigsaw map icons and sign points are placed and sized wrongly, or parsing fails outright. Coordinate strings from template data should give the same positions and sizes whatever number format the device uses.

In JigsawContinue, the icon's anchoredPosition and sizeDelta come from splitting tem.MapRect on commas and passing each piece to float.Parse. That call uses the current culture. On a culture such as German, "12.5" is read with '.' as a group separator, which gives the wrong value, and some inputs throw. The data is written in an invariant format no matter where the game runs, so parsing has to be culture-independent. The same pattern appears in JigaswModel, JigsawResult, JigaswIcon, MapJigsaw, MapTexureEditor and GuidePanel, and I'm fixing them together.

I'll pass CultureInfo.InvariantCulture at each call rather than forcing the app's global culture at startup. A global override would also change how user-facing text is formatted and could hide other call sites. Splitting on ',' stays the same, since the separators are already invariant-style. Note that sizeDelta uses mapRectStr[2] for both width and height. I'm not changing that behavior here.

For tests, the harness Start gets a culture parameter that sets CultureInfo.CurrentCulture. A test should run with a comma-decimal culture such as "de-DE" and check that a fractional MapRect gives the expected anchoredPosition and sizeDelta.